The date helpers in the CNPComponentes utilities (InicioDaSemana, SemanaDoAnoISO8601, WeekOfTheYear, StartOfAWeek and EndOfAWeek) can today only be called as plain static methods on the class, with the date or year passed as the first argument. That reads awkwardly next to normal DateTime code. I want to call them fluently on the value itself, as in someDate.SemanaDoAnoISO8601() or 2024.StartOfAWeek(10). Existing static-style calls must keep working unchanged. The computed results must stay exactly the same.

Each of these helpers is a public static method whose first parameter is the subject value. InicioDaSemana, SemanaDoAnoISO8601 and WeekOfTheYear take a DateTime. StartOfAWeek and EndOfAWeek take an int year, plus a week number and an optional dayWeek. Callers must spell out the class name and pass the value in. The logic itself is fine: the modulo-with-7 trick in InicioDaSemana, the Thursday shift for ISO 8601 and the GregorianCalendar lookups. The only problem is how callers reach these methods.

The least disruptive fix is to mark the first parameter with `this`, which turns each method into an extension method. C# still lets extension methods be called in static form, so every existing call keeps compiling. That includes EndOfAWeek's own call to StartOfAWeek(year, week, dayWeek). I prefer this to adding thin wrapper overloads, which would duplicate each signature. Extension methods must live in a non-generic, non-nested static class, so I still need to confirm the enclosing class qualifies. Otherwise it has to become static, and any instance members in it would block that.

Making `int year` the receiver means StartOfAWeek and EndOfAWeek will appear on every int wherever the namespace is imported. That is some completion noise, but it is acceptable because the names make the intent clear. StartOfAWeek still returns DateTime?, so fluent callers still have to handle null. Default parameters carry over, so date.InicioDaSemana() still starts the week on Monday. Tests should check that the extension form and the static form return the same results for all five methods. They should pin the Sunday-with-Monday-start case of InicioDaSemana and a late-December date for SemanaDoAnoISO8601. They should also check that EndOfAWeek still agrees with StartOfAWeek for the same year and week.